When importing an OPML file, the reader skips the title-based handling of a folder outline whenever that outline also has a text attribute. The title check should depend only on the title being present and the type being absent, so a folder with a title is never passed over because of its text. The import test should go back to its plain three-feed case.

Right now the title branch in the subscriptions reader runs only when o.title is non-empty, o.type is null, and o.text is null or empty. The comment next to it says an outline with text was already read by the text branch above. That ties two branches together on an assumption that, as far as I can tell, is only checked by one test case. I want the title branch to stand on its own again: non-empty title and no type. A folder with a title should then never be skipped because it also carries text, and the text branch probably does not cover every such outline. I still need to look at how the text branch handles nested outlines, because if both branches now reach the same folder, its feeds could be added twice.

The import test has an "Arts" folder with both text and title and expects feed E to be read once. That case only checks the old guard, so I am dropping it. The test goes back to three subscriptions and three lvFeeds items. It still checks that D lands in "Science" and that C keeps its existing EntryID.